When saving a downloaded project to the local store fails, callers can't tell it from a successful save that simply had no workspaces. Both come back as an empty list, or as nothing at all. A failed save should be reported as a failure, so the download ends with an error state instead of looking like it succeeded.

Right now DownloadModel.SaveData catches any exception, publishes a tracked message, and returns an empty list. A real save that produced no workspaces looks exactly the same. SaveToDatabase returns a bare Task, so the callback in MindNetCommon awaits it and carries on with the server's state, usually "200". I'll have SaveData return null on failure and SaveToDatabase return a bool. I'm choosing these over throwing because both methods already publish their own error message, and the callback lambda is async void, so a thrown exception would go nowhere useful.

Every caller then needs updating. RequestProjectData maps null to an empty list with state "500". The helper that merges workspaces returns null early. The callback path sets state to "500" when the bool is false. The WPF student handler turns null into an empty list with "500". The repository test should pin down that a save rejected by the store returns null for both Teacher and Cloud, while the local and cloud data stay untouched.